When the server runs under a culture that uses a comma as the decimal separator, the WhtAmount value put into the generated insert for bank transaction withholding tax is formatted with that comma. The SQL then breaks or stores the wrong number. Amounts should format the same way whatever the thread culture is.

Right now the insert builder calls oAllatiaBankTransWht.WhtAmount.ToString() and passes the result to Utils.valNull with the numeric flag. WhtAmount is probably a nullable decimal. A plain ToString uses the current thread culture, so a value like 1234.56 can come out as "1234,56". That text is spliced straight into the SQL, where the comma reads as a column separator or makes the statement fail. The same pattern shows up in many sibling models (TotalMonetaryClaim, Amount_1/Amount_2, Price, TotalAmount and others). I am fixing them all the same way, not adding a culture-aware helper inside valNull, so each call site stays explicit and matches the existing IsDeleted/ApplyTaxTable calls that already pass CultureInfo.InvariantCulture.

The culture-specific overload isn't reachable through a nullable directly. I'll use WhtAmount?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the null case identical to today, because Nullable.ToString on null already yields an empty string, so valNull handles it as before. This file still needs a look for a using System.Globalization directive, and I'll add it if missing. A test should set the current culture to a comma-decimal culture and check that the emitted value uses a period. It should also check that a null WhtAmount produces the same output as before.